In UnregisterLxiServicesAsync, the intermediate mask of bits to drop is named just `x`, which tells a reader nothing. The comment that walks through an example also uses that opaque name. The variable needs a descriptive name so the flag-clearing logic reads clearly. Behaviour must not change.

UnregisterLxiServicesAsync computes the intersection of the current ServiceTypes and the requested serviceTypes into a local called `x`. It then XORs that back into ServiceTypes. This clears only the requested bits that are currently set, and any requested bits that are not set are ignored. The logic is correct. The problem is that `x` hides its meaning, and the comment's example ("gives x = Lxi") repeats the opaque name. I'll rename the local to typesToClear and update the comment so it uses the same name and the example still reads naturally.

I'm not going to swap the AND-then-XOR for AND with the complement or anything similar. That would change the logic, and this is meant to be a pure readability fix. The variable is local, so nothing else in the file or project needs to change. The existing behaviour is what a test should pin down. Starting from Http|Lxi|HISlip and unregistering Lxi|Vxi11 should leave Http|HISlip, and unregistering bits that aren't set should leave ServiceTypes unchanged.